The scare scene that plays when the player first sees ghost 32 duplicates the ghost 18 scene line for line. The only difference is where the movie camera ends up. Any fix or tweak to how these scenes hide and restore the cameras and UI has to be made twice. I want both scenes to run on one shared behaviour, with only the camera destination differing per scene.

Right now FirstGhostAction32 is a separate MonoBehaviour. Its Start finds "Main Camera", "UI Root" and "ItemCamera" and deactivates them. Its movieMain coroutine tweens movieCamera linearly over 3 seconds, to 2.2, -1.8, 8.3. It then waits 3 seconds and plays SeShock if SE is on. After another 3 seconds it reactivates everything, sets Main.roomActionFlg, and destroys itself. FirstGhostAction18 does the same thing with a hard-coded target of 6.4, -1.8, 6.8.

My plan is to give FirstGhostAction18 a serialized cameraTarget Vector3 and feed it into the iTween hash. FirstGhostAction32 then becomes an empty subclass. I keep the subclass rather than deleting it so the script reference on ghost 32's prefab still resolves. That avoids rewiring the prefab to a different component.

The catch is the data. The target values now live on the prefabs. Ghost 18's prefab needs 6.4, -1.8, 6.8 entered, and ghost 32's needs 2.2, -1.8, 8.3. Left unset, cameraTarget defaults to zero and the camera flies to the origin. Ghost 32's movieCamera and SeShock references should probably carry over unchanged, since the field names are the same, but that needs checking in the editor.

A test should pin down each scene's camera end position, the sound timing, and that the cameras, UI and roomActionFlg come back for both ghosts.